The property editor's collection support is hard to use from the view layer and from tests. The generic list editor has a name that reads like an interface, even though it is a concrete class. The enum-set editor exposes its entries under an unclear name. Hosts also cannot reach a model's items and its confirm command through the shared items/command contract. I want set, read-only-set and list bindings to get a clearly named collection editor, and every editor to expose its items and command uniformly. That way a dialog host and tests can drive them without special cases.

Today the factory looks at the binding type to pick a model. For ISet<T> and IReadOnlySet<T> it chooses StaticFieldCollection<> when the element is an enum and IListModel<> otherwise. Any other IEnumerable<T> gets IListModel<> backed by Collection<T>. The model is then built through a constructor that takes the binding and the raw type. The view model that owns Children implements ICommandItems, but its items and command are not wired to that contract here. A host therefore cannot treat the Children list and the Command2 command generically.

The generic model is being renamed to CollectionBinding<T> elsewhere. StaticFieldCollection<T> now derives from it, its entries property becomes Entries, and its sync hook becomes an Execute override. In this file that means the three places that name IListModel<> change to CollectionBinding<>, and the comment about IList<int> changes with them. I am keeping the selection logic as it is rather than reworking the type dispatch. Enum sets still go to the field picker, and the collection defaults stay HashSet<> and Collection<>. I add explicit ICommandItems members: Items maps to Children and Command maps to Command2. Making them explicit keeps the public surface unchanged. I should check that nothing else still refers to the old names.

Tests should pin down the editor chosen for each binding type. HashSet of an enum should give the field collection. ISet<int> and List<string> should give the collection binding. A non-generic ArrayList should probably fall back to the command view model. Another test should tick and untick enum entries, run Command2 while a dialog is shown, and assert two things: the written set holds the values in declaration order, and the dialog closes.